The Print buttons on the vendor, client edit, vendor bills and purchase order history pages should send the user to the report viewer. Today that is not guaranteed or checked. Supervisors need these reports to print reliably from each of these screens.

The test class already logs in through Session.LoginAsSupervisor and checks page HTML, as the Billed and Received cell counts show. No test yet covers printing from Vendor/Vendor.aspx, Client/Client_Edit.aspx, VendorBills/frmVendorBills.aspx or PurchaseOrder/POTransHistory.aspx. Each of these pages probably has a cmdPrint image button whose postback should lead to WebiReports/Report_View.aspx. Whether each page's handler actually does this still needs a look, and any page that fails must be fixed in its code-behind.

I want one test that loops over the four pages rather than four near-identical tests. Each page runs through the same steps: get the page, press cmdPrint with the existing ClickImage helper, then assert that the HTML contains "WebiReports/Report_View.aspx". This pins down only that every button reaches the viewer. It does not check the report contents, because that would need data specific to each page. With a single looped test, one failure stops the run, so the failure message has to make clear which page broke.